The Telegram login handler spells out the same UI-thread block twice: once when Telegram asks for a verification code, and once when it asks for a 2FA password. Each copy sets the status text and enables a text box and its submit button. I want that prompt behaviour written in one place, so the two branches cannot drift apart and a future prompt is easy to add. The visible behaviour must stay exactly as it is.

Right now the switch on the result of `_telegramClient.Login(loginInfo)` has two near-identical branches. For "verification_code" and for "password" it awaits `Dispatcher.UIThread.InvokeAsync`. Inside, it sets `tb_telegramLoginStatus.Text` to a prompt string and enables a TextBox and a Button. The only differences are the message and which controls get enabled: `tb_telegramCode`/`bt_SubmitCode` in one branch and `tb_telegramPassword`/`bt_SubmitPassword` in the other. I'll pull that into a small private async Task helper that takes the prompt, the input box and the submit button. Each branch then becomes a single awaited call.

I'm choosing a parameterised helper over a separate method per case, because per-case methods would just move the duplication somewhere else. The helper keeps the await, so ordering before `break` stays the same, and it still marshals onto the UI thread. Errors still go through the existing catch to `SetTelegramErrorState`. The null case and the other branches are untouched. A test, or a quick manual check, should confirm that each response shows the right status text and enables only its own pair of controls.